In Apply mode, when the Cloud Connector re-reads a camera's status after starting the CloudConnector app, an app that still reports Stopped counts as a success. The installer then reports a camera as configured when its app never came up. Apply should mark that camera as failed, with an "app launch failed" message, and go on with the rest of the queue.

Today the status read in UpdateCloudAppCheck_Queue returns early only when AppList["CloudConnector"].Status is "Running", which sends the device on to the cloud info read. Any other status falls through to CompleteDeviceProcess(deviceInfo, true) in both modes. That is right for Info mode, where a Stopped app is just a fact to report. In Apply mode this read follows the start of the app, so a non-running app means the launch did not work.

I don't want a separate Apply branch. The smallest fix is to pass !deviceInfo.IsApplyMode as the result and add the translated "CloudConnector app launch failed" text. Info mode still completes as a success. I also need to update the comment above the Running check so it matches. The test drives Apply with a camera whose app stays Stopped and checks that the CompletionSource finishes with false and does not hang.